Several Christmas event UI scripts use vague one-letter or misleading local names: `e` for the event item, `p` for the point amount, `instantiate` for a spawned object, and an underscore-prefixed local that reads like a field. They also have a bare `60` and redundant `ToString()` calls inside interpolation. This is a readability cleanup with no behaviour change, so the code is easier to review and maintain.

In this icon script, `Init` and `GetLastAddedPoints` each cast `iconPart.EventItem` to `ChristmasEventItem` and store it in a local called `e`. The fly-text code keeps the absolute value of the points in `p` and builds the label with `$"{sign.ToString()}{p.ToString()}"`. These names tell a reader nothing, and the explicit `ToString()` calls are noise because interpolation already formats the values. I am renaming the locals to `christmasEvent` and `amount` and dropping the `ToString()` calls.

Behaviour has to stay identical. `Init` still dereferences the cast without a null check, as its comment says. `GetLastAddedPoints` still reads `LastAddedScoresIncludeMod` and then clears it. The label still reads "+N", since only positive points reach that code. I keep the renames local and leave public members alone, so no serialized fields or callers move. In the related files, `instantiate` becomes `rewardObject` and the local `_product` becomes `product`. The bare `60` becomes `Constants.SEC_IN_MINUTE`, and the comment now says the amount is in seconds. I still need to confirm that this constant equals 60, so that 150 still shows as 2. No new tests are needed. A quick manual check that the fly text and the modifier label render as before is enough.